Cloning a SecurityFunction whose CategoryName or ChildFunctions has never been set throws a NullReferenceException, because the constructor leaves both null. Clone should work on any instance and give a copy that leaves those fields null where the original's are null.

Clone builds a new SecurityFunction from SecFunctionUniqueId and a cloned DisplayText. It then calls Clone on CategoryName and on ChildFunctions without checking them. The constructor never sets either one, so any instance where they were not assigned later crashes on the first call. The existing comment even admits this. The narrowest fix is a null check on each of the two: a null field copies as null, and anything else is cloned as it is today. I could default them to an empty string and an empty ArrayList instead. But that changes what callers see for an unset category or child list, and the comment says the constructor never sets them, so I keep null. DisplayText is still cloned without a check. I should look at whether the constructor or callers guarantee it is non-null, and leave it alone here.

ChildFunctions keeps its shallow ArrayList.Clone, so the clone gets its own list holding the same child objects. Tests should cover four cases. With both fields null, Clone must not throw and both copies must be null. With both set, the values must be copied and the copy's list must be a different instance holding the same children. With only one set, each mixed case must behave correctly.